Two comments in the remote-control self-connection tests mislead readers. One says the layout plays the WAV on "Main" when it only needs some local output. The wrong-password test does not explain why it passes a password straight into the connect routine. Both comments should describe what the tests actually rely on.

The comment above Layout() says tile 1 plays its WAV on "Main". That ties the description to one output name, when all the test needs is that tile 1 plays on a local output while tile 2 forwards tile 1 to the remote station. I am rewording it to say "a local output". I am not touching the layout string itself. Whether it still names "Main" needs a quick look so the comment and the data don't contradict each other.

In the wrong-password test, the client connects back to its own window, so both ends read the same AppCore.Config. Going through the connect button would just pick up the matching password. So the test calls the private TryConnectRemoteHost through reflection, passing Url(port) + "/" and "wrong". Without a note, that looks like an arbitrary shortcut. I am adding a comment saying the test supplies the other password the client would read on a separate station. Behaviour does not change, so no test changes are needed.